If the image gallery for an event is first opened while the phone is offline, it never recovers. Once the network is back, pulling to refresh should load the first page of images, here 24 tiles, instead of leaving the gallery empty.

The test reproduces it this way. Turn the network off, and tapping Load More Images raises the "Whoops!" alert, which is correct. Then open Spring Fling offline, dismiss however many alerts come up, turn the network back on, open Image Gallery and pull. My guess is that the failed first fetch leaves the gallery's paging or loading state as if a page had been handled, so the refresh has nothing left to ask for. I still need to confirm exactly which state that is. The fix I want is to make a failed load leave that state untouched, so the next pull asks for the first page again. I'd rather not add automatic retries when the network comes back, because that is more machinery than this needs.

The existing offline Load More path has to keep showing its alert. Opening the event offline can raise more than one alert, so the test dismisses them in a loop instead of assuming a fixed count. The test then checks that the pull, once the network is back, ends with exactly 24 tiles.